Retrieving a saved Savings Suraksha application does not work. When a quote is printed with the login section filled in, the application is saved. But looking up that application number from the main screen opens an empty Savings Suraksha form: no policy term, premium, sum assured, payment options, proofs, or pin code. Other products reopen with what was entered. Savings Suraksha should do the same, showing the policy term and modal premium exactly as they were when the quote was printed, along with the application's pin code and the rest of its saved details.

SavingSuraksha overrides LoadDataonProduct with an empty body. Whatever the retrieve path hands it, the product screen stays at its defaults. The save side already writes a row to PQS_LA_PRODUCT_DETAILS, and the retrieve by application number reaches this override. So the gap is purely on the loading side: nothing reads the row back into the controls and properties.

I plan to open an OleDb connection on ConnectionString and select the row by APPLICATION_NUMBER with a parameter, passing an empty string if strAppNo is Nothing. Then I assign the columns the same way other products' loaders do. Combos go through GetComboText: payment mode, ECS city, sales channel, the three proofs and the FPD pay mode. The rest are set directly: text boxes, AppNo, MicrCode, PinCode, TotalFPD. The Submitted flags and the PAN / Form60 / NRI declaration flags are derived from their columns. WealthBuilderII's loader reads a stored Premium_Option text to choose its payment option. That is tempting to copy, but it does not fit here. This product's save keeps the payment term in CHILDAGEATENTRY. Only limited pay has a payment term shorter than the policy term, while regular pay's follows the term. So I derive cmbPPO from whether CHILDAGEATENTRY equals PRODUCTTERM: 0 when they match, 1 otherwise. Only in the second case do I set cmbPPT from CHILDAGEATENTRY. I assume index 0 is regular pay and index 1 is limited pay in cmbPPO's list, and that still needs a check against the designer.

Order matters. Changing the payment option, payment term or policy term resets the premium on this screen. So I set cmbPPO, then cmbPPT, then cmbPolicyTerm, and only then txtModalPremium and txtSumAssured. If I reversed that, the retrieved premium would be overwritten by whatever the term handlers compute. I will leave a short comment explaining both the CHILDAGEATENTRY mapping and the ordering, since neither is obvious from the columns.

Edge cases follow from the comparison. A regular-pay row where both columns hold the same value lands on index 0 and leaves cmbPPT alone. A limited-pay row relies on CHILDAGEATENTRY's text being one of cmbPPT's items. The loop simply does nothing if no row matches. The reader and connection are closed, and the command disposed, after the loop. The IIf comparisons of CHILDAGEATENTRY with PRODUCTTERM, and of EBI_PROOF, HT_WT and NOM_AP with "Submitted", assume those columns are not null for a saved row. I should confirm that the save always writes them.

A test should drive the real path end to end. Open Savings Suraksha, set cmbPolicyTerm to 15 and txtModalPremium to 20000, and validate each entry. Fill the login section, including application number and pin code 400001, and record the texts of the policy term and premium boxes. Click Print InstaQuote and close the report. Then assert that exactly one PQS_LA_PRODUCT_DETAILS row exists for that form number. After that, retrieve it from the main form and check three things: the reopened product shows the same policy term and premium texts, PinCode is "400001", and no SQLite or exception message box appeared along the way. I will add Savings Suraksha as one case in a new shared print-then-retrieve theory that also covers other products.